Gaze buttons never fill from actual looking. Something outside the button has to set its hit flag, and the circular progress disc never shows the fill. Looking at a button should fill it, and looking away should reset it, in both 2D and 3D modes. The disc should show the progress.

Right now Update only reads isHit, which something else sets. It adds Time.deltaTime * fillSpeed to fButtonFill while isHit is true and resets the fill to zero when it isn't. Nothing in the button works out whether the player is looking at it. The circularProgress bar is never updated either, so the disc doesn't reflect the fill. I'll have the button cast its own centre ray each frame. In 3D the stereo cameras sit under a head, so I'll use Camera.main's parent. A single eye is offset sideways and would aim slightly off-centre. In 2D, Camera.main's own transform is right. The button counts as hit only if the first collider struck belongs to this gameObject, so something in front blocks it. After the fill logic I'll push fButtonFill into circularProgress.SetBar, guarded by a null check. A button without a disc shouldn't throw.

The test should build a head with an offset camera and a button carrying a BoxCollider straight ahead. Staring at it should fill it, and the disc's _Cutoff should read 0.4 after 0.6 s. Turning the head 30 degrees should reset it to 1. Looking back should fire the command. The test should no longer poke isHit by hand, and should check that isHit ends false.